The ResultCode enum member for wire value 1735 is no longer called ERR_GUILD_RAID_NOT_ENOUGH_COUNT. It is now LCFORTRESS0035, and the hand-maintained protobuf serializer still refers to the old name. The serializer's switch needs to use the current enum member so the project builds again. Code 1735 must keep going out on the wire exactly as before, so clients and servers still agree on it.

In the ResultCode write switch of ProtoSerializer, each enum member maps to a fixed int32 through ProtoWriter.WriteInt32. The case for 1735 names ERR_GUILD_RAID_NOT_ENOUGH_COUNT. That member has probably been renamed to LCFORTRESS0035 in the enum definition, so this case no longer compiles or refers to the wrong symbol. The fix is to point the case at LCFORTRESS0035 and keep the literal 1735 as it is. The wire protocol is defined by the numbers, not the names, so only the symbol changes. I also considered keeping an alias for the old name in the enum, but the other serializers are being updated to the new names in the same way. Examples are LCNPMAP80005 for 1180005 and LCA0007 for 67. Keeping all of them consistent is cleaner. The new names are opaque, so I am not reading any meaning into them.

I still need to check the matching read/deserialize switch, if there is one. I also need to search for any remaining uses of ERR_GUILD_RAID_NOT_ENOUGH_COUNT elsewhere. A test should round-trip LCFORTRESS0035 and confirm it writes as 1735 and reads back as the same member. That also confirms the neighbouring codes 1734 and 1736 are unaffected.